The tower-selection handler in UpgradePanelManager is hard to read. The predicate that finds the toggled button is called `Equals`, so it looks like the inherited equality method. The locals are just `tempTower` and `temp`. Please give them names that say what they hold and do, matching the naming cleanup going on elsewhere in the project. Selection, door animations and tower-change events must behave exactly as they do today.

When a toggle turns on, the handler calls `Array.FindIndex(towersButtons, Equals)`. The static `Equals(GameObject)` compares each button's name with `UIToggle.current.name`. That name overloads the `Equals` every object inherits, so a reader sees an equality check where there is really a "is this the toggled button" test. I'll rename it to say exactly that and update the one call site. It stays private and static, so nothing outside the class should reference it, though I'll do a quick search to be sure. I'm choosing a rename over an inline lambda because a named method keeps the `FindIndex` call readable, and the meaning lives in the name.

In the same block, `tempTower` isn't temporary: it is the pooled tower at `currentPosition` and ends up in `selectedTower`. `temp` is the button's `Animation`. I'll call them `tower` and `anim`. Control flow stays identical. There is still the early return when `currentPosition == GameSettings.currentPos`, and the reverse/forward `ActiveAnimation.Play` pair still runs only when the tower is `Buyed` and the "DoorOut" clip time differs from its length. The `OnTowerChanged` event still fires with the last and current tower. A test should pin this down: toggling each button resolves the same index and `selectedTower` as before. Reselecting the current position only sets the selection. A bought tower swaps the animations and raises the event once.